Several scripts use short or misleading local and field names that make the player and menu code hard to follow. In player movement, the stored yaw used during free-look is called `cX`, which says nothing about its purpose. Other examples: a speaker device held in a variable named `mic`, and refresh rates called `res` and `ress`. Rename these to descriptive names. Behaviour must stay exactly the same.

In the movement script, the `cX` field is a quaternion that holds a yaw. In one branch of the look handling it is reset from the body's rotation. In the other branch the camera turns on its own, so `cX` sets the camera's local Y rotation and then picks up the Mouse X input. When the player is later restored to `savedPosition`, its `eulerAngles.y` is applied to the body. The name hints at an X axis, but the value is a rotation about Y driven by horizontal mouse movement, which makes it misleading. I am renaming it to `cameraYaw` at the declaration and at every use. The field has no access modifier or serialization attribute, so it is private. That means no other file can reference it, and it probably carries no saved inspector data that a rename could lose.

I am doing the same kind of rename elsewhere. `mic` becomes `speaker` in the output-device handler. The disconnected and remaining client IDs in the menu get clearer names. `res` and `ress` become `refreshRate` and `currentRefreshRate`, and the arm offsets become `shoulderOffset`. I am not changing any logic, because mixing fixes into a rename would make review harder. To verify, the project should compile cleanly. A play-mode check should also show that free-look and then returning to the saved position leave the same facing as before.